Guild territory patrols have no events along the way. Once a leader sends a hero out, nothing can happen until the reward is claimed, so other guild members have no reason to look at each other's territories. We want a patrol to be able to run into a riot. Another guild member should be able to visit that territory, see the riot, and suppress it for a reward, within a daily limit. The owner should then see who put the riot down and still collect the patrol's haul. This gives guild members a reason to work together.

The current test runs as a single player: "tara" founds "Lynx", wins the territory fight, and picks a hero from GuildChoosePatrolHeroView. It then waits 90, taps ClickGetRewards, and checks that the award view shows "count: 500". It also checks the battle result's "countLabel: 500" and the patrol messages ("Corvin[-] set out on patrol."). The whole flow is one long script, and the assertions cut substrings out of that one output.

A riot that someone else suppresses cannot be tested with one account. Suppression is a member's action on another member's territory. So the scenario has to be split into sessions that share server state, using the file's multi-session helpers: PlayNext, Founder, NewPlayer and Returning. The order is: Ann founds "Wolves". Bob applies from the guild list. Ann returns, opens the approval list from GuildInfoView and approves Bob, then fights for the territory and sends Corvin out. Bob returns, visits, enters Ann's territory from the member territory list, and confirms the suppression on the enemy model. Ann returns and claims. I considered letting the owner suppress her own riot, which would keep the test single-player. But that would skip the part that matters, the cross-member visit. It would also never check that the riot shows up in someone else's view.

Timing needs care. The patrol length comes from config/global GuildPatrolTime, 30 s. The riot has to appear during Ann's first session, so that session now waits 60 after ClickConfirm instead of going straight to the claim. The final session waits 540 in the territory list before claiming, to be sure the patrol has ended. I'll note the config dependency in a comment so the wait values don't look arbitrary.

The assertions should pin down each visible step. First, Ann's patrol log, taken with GameRun.Last on the territory list so an earlier render doesn't match, must include "Corvin[-] met a riot on patrol." Second, Bob's member territory list must show "territoryStatusLabel: Territories 1  In riot 1" before suppression and "In riot 0" afterwards. Third, the confirm prompt must read "Suppress this riot? Suppressions left today: 3", and the list afterwards must show "remainTimesLabel: Suppressions left today: 2". That checks the daily counter goes down by one, not just that a label exists. Fourth, Bob's reward must appear after the select view, as "goldLabel: 1500" plus an award view with "count: 500". Fifth, Ann's territory list must say "Bob suppressed the riot." Last, the claim must still give "count: 500", with Ann's main UI at "goldLabel: 2000". That shows the riot did not eat the patrol reward.

The exception check has to cover all three outputs together. A failure in Bob's session would otherwise be missed. The battle-result slice now comes from the fight session only. The claim slice is taken from the last main UI render, so an earlier gold value can't match by accident.

Most of the work is outside this file. The riot roll during a patrol, the persisted riot state, the visit and enter-territory flow, the suppression request with its daily limit and reward, and the log entries all need building in the game code. The exact handler names the script taps still need a check against the real views, and so do the labels it reads.